A client buff shows no visuals unless it has a behaviour. The effects configured on a buff's body, head and feet never play, so buffs with no behaviour are invisible. Buff effects should play on the creature when the buff starts and stop when it ends.

StartBuff returns early when the config is null or its behavior is not positive. Otherwise it calls EndBuff on the handle and starts a StateEffectBehavior keyed to the buff's handle. Nothing reads anyeff_id, headeff or footeff. I am adding a separate state effect that plays those three effects on the creature's hang points and stops its effect handles in OnStop. It carries the same handle, so EndBuff tears it down together with the behaviour. I am keeping it separate rather than folding it into StateEffectBehavior because a buff can have effects without a behaviour, or a behaviour without effects.

I only create the visual when at least one effect id is positive, and I move the behavior check below that block. A buff with effects but no behaviour still shows. A null config still returns early. A test should check that buff 1 leaves one child under HP_HITMASS and still runs its behaviour, and that an unknown buff still logs and returns -2.